On the Twitch drop page, closing or disabling the page mid-check leaves any loop waiting on the check stuck polling forever. Also, one unrecognized benefit id in a claim makes every benefit after it get dropped. Waiting should end when the page is disabled, and all known benefits should be granted.

Right now `OnDisable` calls `StopAllCoroutines()`, which kills any request in flight but leaves `_checkState` at `CheckState.Checking`. Nothing will ever move it out of that state, so a loop waiting on it keeps polling indefinitely. The fix is to reset the state after stopping the coroutines: if it is still `Checking`, set it to `Unpassed` so the waiter sees a result and ends. I touch it only when it is `Checking`. That way a result that has already come back as passed or unpassed is not overwritten. A test should disable the page mid-check and confirm the waiting loop ends with `Unpassed`.

In the benefit loop, `GetTwitchDropByBenefitId` returning null hits a `break`. That throws away every later benefit while keeping the ones already added, so the reward depends on the order of the ids. Using `continue` instead skips only the unknown id. A test should feed an unknown id between two valid ones and confirm the items for both valid ones are granted.